The Creo plugin's design code does not build cleanly. Several files treat `MultiRegionUtils` as a namespace, but it is a type, so those directives fail. They also pull in namespaces that look stale or unused. I want these files to compile again, with only the imports they actually need and no change in behaviour.

This file imports `Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils` with a plain using directive. In C# that only works for namespaces. Because `MultiRegionUtils` is a type, the compiler rejects the directive, and the file probably loses access to the helpers it calls unqualified. The same file also imports `CoDesigner.MultiBoard.DesignData`, `Design.Styling`, `Math3d`, `Hosting.RegionRigidReferences` and `Utilities.RigidFlexBoard`. These probably either no longer exist or contribute nothing, and I need to confirm each against the project before dropping it. The same pattern shows up in sibling files, including `LogEntry` being imported as if it were a namespace.

I could qualify every call as `MultiRegionUtils.X`, but that touches every call site. Switching to `using static` keeps the bodies untouched and still brings the type's static members and nested types into scope. The cost is ambiguity: a member or local with the same name as one of those members would shadow it or clash, so I need to check for overlaps. Everything else should stay as it is. The real check is a clean compile of the plugin project with no change in runtime behaviour, and existing tests that touch these code paths should still pass.